When a project is saved or opened from the toolbar, the "please wait" form sometimes stays on screen after the work is done. This happens when the save or open finishes quickly, or when the user saves or opens again soon after. The form should always close once the file has been written or read, however fast that is.

The waiting form runs ShowDialog on its own thread, and the UI thread closes it through Invoke when the file work ends. Nothing orders these two steps. If the close arrives before the dialog is visible on its thread, the close is lost and the dialog then opens and stays. If the next save or open calls ShowDialog again before the earlier ShowDialog has returned, that second call fails and the form also stays. I want the form itself to handle this, not every caller. It can signal when it becomes visible, through OnVisibleChanged, and when its ShowDialog returns. Invoke then waits for the first signal before it sends the close, and for the second before it returns. Callers keep the same Invoke and ShowDialog names, so the new versions hide the base ones with `new`.

One edge case: when the file is open but can't be read, the open path stops before it closes the form. That catch block needs its own close. A test should save the project twice, open it twice, and check each time that no visible waiting form is left. The test dialog helper must also skip forms owned by other threads.